The tray-menu tests are hard to read and some test too much at once. The account-items test checks premium, signed-out and not-activated states in one place, and its name does not say what it checks. The no-session behaviour is already exercised where those clicks happen. Each test should cover one behaviour and say so in its name. The test helper should expose only what the tests use.

Right now AccountItemsFollowSessionActivationAndSubscription builds three trays: one with a premium subscription, one with no session, and one with no session that is not activated. The last two repeat the setups that the click test in the other test file already opens before clicking SignIn and SetupWelderix. I am moving the no-session presence and absence assertions there, next to the clicks, with a short comment. Without a session an activated install offers sign in, any other install offers set up, never both. That leaves this test about subscription only, so I am renaming it APremiumSubscriptionReplacesTheUpgradeItems. With a premium subscription it asserts PremiumAccount is disabled and that neither UpgradeAccount nor RefreshSubscriptions is present.

The old premium check also ruled out SignIn and SetupWelderix. I am dropping those checks because they concern session state, not subscription. I am also renaming TheSyncHeaderTellsIdleFromStopped to AStoppedSyncSaysSoAndOffersToStart, since that test only builds a tray with syncEnabled false. In the Tray helper, the public Icon field has no users now, so I am reading its fields straight off Program.notifyIcon and making Field private. Other tests that use Icon or Field still need a check.